Several places in the sensor communication code are hard to read because of misspelled or meaningless local names. Examples are streamElemnt in the stream-info parsing loop, res2 for the setting built from a JSON entry, lStrings and a stray counter variable in the postfix parser, and similar leftovers elsewhere. The protocol code also compares against raw byte values where named opcodes exist. The names and literals should say what they hold, so the parsing and protocol code can be read and reviewed without decoding it. Behaviour must not change at all: same keys, same results, same packets.

This file has three readability problems, all of them local. In the loop over tempStreaminfo, each element comes from tempStreaminfo[i].AsObject() into a variable called streamElemnt. Its properties are then looked up as "name", "unit" and "type" with the 1-based index (i + 1) appended. In the routine that turns a JSON entry into a Setting, the result variable is res2, which says nothing about what it holds. In the postfix parser, the key is split on '_' into lStrings, and the default branch sets a local counter to 2 only to use it once as the loop's starting index.

Nothing here is a functional bug. The cost is that a reader has to work out what res2 or lStrings stands for, and the typo in streamElemnt makes the name hard to search for. I want names that state the role: streamElement, setting, parts. I will also drop counter and write the literal 2 into the for loop. The comment above that loop already explains why tags begin at part 2, after the name and the unit, so the extra variable adds nothing.

I am renaming rather than restructuring on purpose. The Setting builder could be rewritten with early returns in each case instead of assigning one result variable. The postfix switch could be collapsed too, because case 4 gives the same result as the general loop over indices 2 up to parts.Length - 2. I am leaving both as they are. Either rewrite would move logic, and this change should be behaviour-neutral so reviewers can check it by reading alone. The switch keeps its three cases exactly: length 1 adds nothing, length 4 adds parts[2], and every other length loops from 2 while i < parts.Length - 1.

The things I must not disturb are the details a rename could break by accident. The 1-based key suffixes stay "name" + (i + 1), and the same for unit and type. The null check followed by continue stays. Every Setting constructor call keeps its arguments and cardinality: Dropdown or Array depending on the Dropdown tag, with element [0] selected. Number and String stay Singular with a null selection. True and False become two-entry dropdowns, with the received value first and selected. The default branch still returns a null setting, which the list builder drops. The out variables value, valu and v in the stream loop also have poor names, but I will leave them for now to keep the change small.

The same cleanup reaches related files. There, byte literals such as 05, 2, 0xFE, 6 and 7 become named OPCode members. Boolean temporaries that only exist to be returned disappear. _tokenSource2 becomes _keepAliveTokenSource. readError != 0 becomes a comparison against API_Error.NO_ERROR. The method name GetStreamingoDictionary is corrected, so every caller of the old name must be updated in the same change. I should also confirm that each OPCode member has the numeric value of the literal it replaces; that still needs a look at the enum.

Tests should pin down behaviour, not names. For stream info, the third element should be read through "name3", "unit3" and "type3". For postfixes, "measurementRange__h_" should yield just "h", a key with no underscore should yield nothing, and a longer key should yield parts 2 through length-2. For settings, bool, number, string and array inputs should each produce the same cardinality, values and selected item as before. Null and object inputs should still produce null.